The resource-loading helpers in ResourcesLoadManager use local names that are confusing to read. In getGameObj the local is called gameObject, which looks like the MonoBehaviour's own gameObject property. In getCommonObj the local is called @object. I want clear, descriptive local names here, matching the cleanup going on in the other manager classes, so the code is easier to read and maintain. Behaviour must not change at all.

getGameObj looks up objName in gameObjHash and casts the result to GameObject. If it gets null, it calls Resources.Load. If that is still null and isThrowException is set, it throws "File Not Found!! [File Name] -> " plus the name. It caches the result when isCache is true and returns it. getCommonObj does the same thing with commonObjHash and UnityEngine.Object. The logic is fine. The problem is the naming. A local called gameObject inside a SingletonBehaviour hides the inherited gameObject property, so a reader could easily take it for the component's own GameObject. The @object spelling is a keyword escape that says nothing about what the variable holds.

I am renaming them to gameObj and commonObj, which match the method names and the hash names. I considered restructuring the methods, for example merging the two into one generic helper, but that goes beyond a readability pass and could subtly change the casts. So I am doing only the renames.

Every use inside each method has to follow the rename: the lookup, both null checks, the Resources.Load assignment, the cache write and the return. Nothing outside these methods refers to the locals. The related edits in PopupManager, OmotenashiManager, ReviewMeManager and NotificationManager are the same kind of tidy-up.

A test should confirm three things: a cached load returns the same instance, a missing resource with isThrowException still throws that exact message, and isCache set to false leaves the hash untouched.